Two bugs need fixing. First, when a second resource loader is created, its model and image URLs are built by appending to the shared static addresses. The fragments pile up, so the second loader downloads from a wrong address and never gets its bundles. Second, the on/off control flips the wrong button after a click: pressing Button_off leaves Button_off showing instead of Button_on. Both loaders should load from the same correct address, and clicking should show the opposite button.

Today SET_VERSION_M and SET_VERSION_I do `+=` on the static ValnerexResources.MODEL_URL and IMAGE_URL. ThreadValnerexResources also appends ALLModel and ALLImage after it has worked out the versions. Because these are statics, a second instance keeps adding to whatever the first one left behind. There is also an ordering problem. The load coroutines start once a version is nonzero, but the thread only sets the URL after the version. So a coroutine could read a URL that is not finished yet. I mean to rebuild each URL from scratch as WL_URL + RESOURCES_MODEL/RESOURCES_IMAGE + name, and to assign it before the version. Appending once per instance would not solve it, because the statics are shared across instances. The full original name, with its leading character and suffix, is still what gets appended.

In OpenAndClose, the click handler sends CLOSE when Button_on is clicked, then sets Button_off hidden and Button_on visible. The visibility is simply the wrong way round. I'll swap it so the button that was not clicked becomes the visible one. The command that gets sent stays the same.

For tests, the loader test should build a second ValnerexResources with the same names. It should wait for the thread, run LoadModelData, and check that "led_white" is present. That proves the address did not grow. The on/off test should check that Button_on is active after clicking Button_off. I'll also pin down that the return code of Button_on_onclick and Button_off_onclick is 2 for an unknown gateway/device combination and for an unsupported type.